Once the rock cache grows past its cap, it is cleared without destroying the baked meshes its entries hold, so that memory leaks. Freeing those meshes must not remove anything still on screen. Long sessions around many rocks should stay bounded in memory.

At the end of the scan, `Cache.Clear()` runs when `Cache.Count > Cap`. That drops every `Rock` entry, but each entry may own a `Baked` mesh that nothing destroys, so Unity keeps those meshes alive. Adding `Object.Destroy` at that same spot would be wrong. The scan has just put rocks into `Near`, and they are probably still drawn with those baked meshes, so destroying them there would make visible rocks vanish or render broken for a frame.

So I move the cap check to before `Physics.OverlapSphereNonAlloc` and `Near.Clear()`. At that point this scan has not picked any rock yet. The check destroys each non-null `old.Baked`, guarding against null entries and entries without a mesh, and then clears the cache. Entries the scan needs are rebuilt, which raises `created`, and that is fine. I still need to confirm that the draw code reads `Near` only after the scan. A test should fill the cache past `Cap` and check two things: the old baked meshes are destroyed, and the meshes for the rocks currently shown stay valid.